When a report page is printed to PDF, checked checkboxes come out blank: the checkmark glyph is never drawn, even when the box is ticked. In id print mode, which labels each field with its id in red, pages that contain a picture or memo field stop partway. That field's id is not written, and nothing after it on the page is drawn. Both problems produce incomplete or misleading printouts. Checked boxes should show their mark, and in id print mode every field should show its id without cutting the page short.

In the checkbox branch, the renderer decides whether to draw the "P" glyph in the Wingdings font by testing `editor.GetType().Equals(typeof(bool))` together with the value's string equalling `bool.TrueString`. The editor is a control, though, so its runtime type is never `bool`. The condition is always false, and a ticked checkbox prints empty. The check has to be on the control type that actually renders checkboxes, `CheckEdit`. The value test that follows it stays as it is, so only true values get the mark and unchecked boxes still print nothing.

The id print paths have a related kind of mistake. In several branches (enabled pictures, memo fields and one centered-alignment branch) the code writes the control's `Tag` in red using `(item as RichEditControl).Tag.ToString()`. For a `PictureEdit` or `MemoEdit` the `as` cast gives null, so reading `.Tag` throws. The existing comments already say the exception is caught by the outer handler and the rest of the page is not drawn. That explains the truncated pages.

I could cast to the correct concrete type in each branch, but none of these calls needs anything specific to a rich edit, picture or memo. They only read `Tag`, which `item` already exposes, so calling `item.Tag.ToString()` directly is simpler. It also works whatever editor type reaches these branches, and it avoids adding another cast that could go wrong. I'll apply this at every occurrence: the picture branch and its sibling, the two memo branches, and the centered formatter call. The font, brush, rectangle and alignment arguments stay the same, so the red id text keeps its current look and position. I'll also replace the comments that describe the null cast, since they would be wrong afterwards, with short notes saying the Tag is written in red.

The one edge case left is a control whose `Tag` is null. `ToString()` on it would still throw. I should check that every control reaching id print mode gets a Tag assigned, and not assume it. I'll also grep the file for any other `as RichEditControl` casts sitting on paths that may receive a different control type, because they would fail the same way.

Tests should cover both fixes. For checkboxes, one checked and one unchecked `CheckEdit` should be rendered, and the output should contain the Wingdings glyph only for the checked one. For id print mode, a page should have a picture field and a memo field followed by further fields. The test should confirm that each field's Tag text appears in the output and that the fields after them are still drawn, so a page can no longer end early at the first non-rich-edit control.